The Lua wrapper code names its argument locals with placeholder names like __x, arg1, count, _params, and it mislabels the DragonBones intersection arguments. This makes the wrappers hard to read and to debug. The local names should match what each value actually represents.

The SetXCrop and SetYCrop wrappers read slot 2 with lua_tonumber, cast it to float, and pass it straight on. Both store that value in a local called __x. That name says nothing about the value, and in SetYCrop it wrongly suggests an x value. The same problem runs through the other wrappers. WindowNodeInitParam takes a boolean named arg1. CacheFrames takes a uint named count. The DragonBones ellipse and polygon intersection wrappers use names like aA, bA, beginX and _xMin/_yMax that probably don't fit what those slots mean. I'll rename them to xcrop, ycrop, matchIphoneX, frameRate, and so on.

This is only a rename. Stack indices, casts, and call order stay the same. The lua_tonumber comments about getting 0 when the argument is not a number still hold and need no change. Other generated wrappers probably carry similar names and still need a look. The check is that the code compiles and the Lua calls behave as before. In particular, SetXCrop(0.1) should still arrive as about 0.1f, and a non-number should still arrive as 0.